The log prefix written by logMsg is wrong: it never names the caller's source file. The push-stream name logic is also backwards. It overwrites a name that is already set and leaves a null name empty. Logs should point to the real call site, and a set push name should stay.

Right now logMsg builds its StackTrace without file information, so GetFileName returns null. It also mixes frames. It takes the file name from frames[0], which is logMsg itself, but takes the line number and method name from frames[1], the caller. I want to capture the trace with file info and read all three values from frames[1]. That way the prefix reads the caller's file, line and method. When debug symbols are missing, file and line still come back null or 0, and the existing frames.Length > 1 guard still leaves the prefix empty when there is no caller. A test should call logMsg from a known method and check that the line carries the test file's name, a line number, the method name and the message.

createPushStreamName returns early only when pushStreamName is null. So a real name gets replaced on every call, an empty name gets replaced too, and null never gets a name at all. The wanted rule is the opposite: keep any non-empty name and generate one when it is null or empty. string.IsNullOrEmpty expresses that directly. A test should set a name and check that it survives a call. It should then set an empty name and check that a fresh one, built from pushStreamInfo's stream name, appears.